When `ScanDirectoryTree` is called from a thread other than the UI thread, the `targetpath` found by the scan never reaches the caller, so callers get a stale or empty path even when the method returns true. Cross-thread calls should give back the found path just as same-thread calls do.

Today `ScanDirectoryTree` checks `InvokeRequired`. If marshaling is needed, it builds an inline object array of `treeroot`, `filename` and `targetpath` and passes it to `Invoke` with a `ScanDirectoryTreeHandler` wrapping `ScanDirectoryTree_Impl`. Otherwise it calls `ScanDirectoryTree_Impl` directly with `ref targetpath`. The direct path works. The marshaled path loses the result. When a delegate is invoked dynamically, a ref parameter's new value is written back into the argument array, not into the caller's variable. Because that array is never kept, the updated `targetpath` is thrown away and only the bool comes back.

The fix is to keep the array in a local, call `Invoke` with it, copy element 2 back into `targetpath`, then return the bool. Both branches then behave the same. The cast to string is fine even if the implementation leaves the path null. A test should call the method from a worker thread, and from the UI thread, against a tree that contains the file, and assert both return true with the same `targetpath`. Other handlers in this class with ref or out parameters probably have the same flaw and still need a look.